The venue's users window only lists the existing employees and whether each has admin rights. There is no way to add a new employee from it. An admin needs to enter a new employee's name, choose whether that person has admin rights, and save. A blank name should be refused with a message. The new person should then show up in the list and be offered on the log-on screen.

Today SulUsers loads the venue's users through loadAllvenueUsers in its constructor and fills listViewUsers with each name and a Yes/No admin column. It does nothing more. I'll move the row-building into a small helper so that loaded users and newly saved ones go through the same code. The form gets a name box, an admin check box and an add button, and the list shrinks to make room. The add handler trims the name and rejects an empty one with "Please enter the employee's name.". It then builds an SdlUser for the active venue and calls SaveUser. Only when the save succeeds does it append the row and clear the inputs. Saving through the existing service call, rather than only adding a list row, is what should make the person reach SulLogOn.

The test I'm extending is EmployeesAreTheVenuesUsers, and it needs to cover more. It clicks add with an empty name and expects exactly that message. It then enters " Fay Night " with admin checked and asserts the list reads Carla Central Yes, Dan Agent No, Fay Night Yes, which pins both the trimming and the admin column. Finally it opens SulLogOn and checks that UserCombo offers all three names.